Creating an alarm group (POST alarm/group/{name}/in/{parentId}) or renaming one (PUT alarm/group/{id}/rename/{name}) damages the stored alarms. Afterwards, GET alarms and the alarms file no longer show the full tree under "All alarms" with the existing alarms kept. The group should be saved in place, and every other alarm left as it was.

Both group endpoints in AlarmController change the group's Name and then call Mdl.MngAlarms.SetValue(alrms, true). The test fixture uses SetValue(before, true) to restore the entire alarm tree, so SetValue seems to replace the whole model value. Passing it a single group node probably makes that group the new root, which drops "All alarms", its siblings such as "Speed high", and where the group sits in the tree. What I need is a save that updates only that one alarm inside the current tree and persists it. I plan to call SetAlarmValue(alrms, true) in both places. I still have to check that the manager has this method and that it finds the node by id and writes the file, or else add it. I also need to update the comment in the add path, which mentions SetValue.

The test should add a top-level group, add a second group inside it, then rename the first one. GET alarms must then return root "All alarms" with children "Speed high" and "Motor", and "Brakes" as the only child of "Motor". Alarms.xml must contain exactly those four names, with "Brakes" nested under "Motor". The test restores the tree in a finally block so that other tests are not affected. A PostOk helper beside GetOk keeps the failure messages readable.